The document version names used to pick readers (V0, V1, Legacy, Latest) do not say which file format each one means. The reader configuration, its comments and the opening services all reason about "V0 files" or "V0 to V1" ranges. It is hard to tell which readers serve the older Ra files, which serve Ra files, and which serve the program's own documents. Every reader registration and version reference should use names that identify the file family. Reader selection must behave exactly as it does today for every file already in use.

Today the reader configuration maps each top-level element to one or more named readers, keyed by a `RatDocumentVersion` or a `RatDocumentVersionRange`. `DocumentId` and `TemplatePath` are registered only for `V0`. `IsDPMDocument` is registered only for the range `V0` to `V1`. `InlineTagAnchors`, `TemplateId` and `TemplateReferencePath` each register a legacy reader for `V0` or `V0..V1` ahead of a catch-all `AllVersions` reader. The comments say that order matters because the first matching entry wins. Elsewhere, the legacy opening service pins its version to `RatDocumentVersion.Legacy`, and the writer stamps `RatDocumentVersion.Latest` into the `Version` attribute.

The problem is that `V0` and `V1` are positional labels. Once a separate opening path exists for the program's own archives, reading the version from the file instead of pinning it, "V1" no longer says whether it means a Ra file or one of ours. I want the enum members to name the format. The oldest becomes `LegacyRa`, the next `Ra`, and `V1` is kept for the program's own layout. So in this configuration every `V0` becomes `LegacyRa` and every `V1` becomes `Ra`. The comments change to match. The legacy opening service moves from `Legacy` to `LegacyRa`, and the writer writes `V1` explicitly instead of `Latest`.

I could keep the old members and only improve the comments, but the comments already explain the ranges and the names still mislead. Adding aliases alongside the old names would leave two spellings per value. If the version is parsed from or written as the enum name, that ambiguity reaches files on disk. A straight rename keeps one name per version.

The meaning must not shift. Each registration keeps the same reader name, the same range endpoints mapped one-to-one, and the same order within each element. That matters most for `InlineTagAnchors` and `TemplateReferencePath`, where swapping the entries would hide the legacy reader. The range constructor probably compares underlying values, so `LegacyRa` must still sort before `Ra`. I need to check the enum's declared order, and whether `AllVersions` spans the new `V1` as intended. The writer persists `ToString()` of the enum, so the version parser needs a look. It must map the attribute values already found in existing files to the right member. It also has to accept what the writer now emits. All other uses of the old member names across the solution need updating too.

A test should pin the factory's choices per version. `TemplateId` resolves to `LegacyRaTemplateIdReader` for `LegacyRa` and to `TemplateIdReader` otherwise. `DocumentId` and `TemplatePath` yield no reader outside `LegacyRa`. `IsDPMDocument` resolves for `LegacyRa` and `Ra` but not for `V1`. The legacy `InlineTagAnchors` and `TemplateReferencePath` readers win for both `LegacyRa` and `Ra`. A round-trip test that writes a document and reopens it through the version-reading path would confirm the emitted `Version` attribute parses back to `V1`.